In a vehicle's documents panel on the cross-dock terminal, choosing a file to attach while a document row is selected does nothing: no file dialog opens, nothing is sent and no error appears. Attaching should work, and the attached file should then be listed among that vehicle's documents.

The attach handler casts ndocsBindingSource.Current to RoadCourseDocumentContainer and returns quietly when the cast yields null. The binding source probably holds NDocDTO items, since that is what the documents list is built from. If so, the cast always fails and the handler exits before the file dialog opens. That explains why the user sees no error. The request also takes CourseId from the selected document. That ties the attachment to whatever course the row happens to carry, not to the vehicle whose details are on screen.

I will cast to NDocDTO so a selected row passes the guard. I will set CourseId from exBrirovioId, which is probably the vehicle id the control was loaded with through Rfl. Its name is unclear, and I need to confirm that it is set before the handler can run. The selected row then acts only as the trigger. The rest of the request, such as FullFileName from the dialog, stays as it is. A test should load vehicle 502 with one stored NDocDTO, make a row current, and drive the real file dialog. It should then check that the attached file shows up in ndocsBindingSource and that the server reports no errors.